The gesture manager is hard to read because of naming. The gesture-to-pattern dictionary has a name that says nothing useful about what maps to what. Locals are called things like "tmp" or "dict". In the random-gesture loop, a local variable has the same name as the SpecialGesture enum it holds, so it is hard to tell the variable from the type. The recognition path also assigns a local that nothing uses. I want this file cleaned up so each name says what it holds and dead code is gone, with gameplay unchanged. The same cleanup is happening in the UI code.

The manager keeps a dictionary from RefGesture to GesturePattern. InitCo fills it from loaded patterns keyed by RefKey, and the pattern lookup further down reads it. The lookup throws if the gesture had no pattern, resets the shared instance, and then applies the flip. The field is called pattern2dataMapping, which suggests a pattern-to-data direction. The real direction is the opposite: gesture in, pattern out. I want a name that reads the way the lookup is used, so I am choosing patternByGesture. "gesturePatterns" would also work, but it loses the key/value direction. That direction is the whole point of the field.

The gesture-list builder has two branches. When the item config contains "FORCE$", it splits on '$' and '#' and builds gesture data with SpecialGesture.NONE in config order. The list there is called tmpGestureList, yet it is the return value, so forcedGestureList describes it better. In the other branch, the loop over the parsed special-gesture dictionary names each entry "dict". That entry is a key/value pair, not a dictionary, so "pair" fits. None of this touches the split characters, the order, or the weights.

The awkward spot is the per-gesture loop that rolls flips. The local is declared as `SpecialGesture SpecialGesture`. C# accepts this because of the rule that lets a name used as both a member and a type resolve to the type when accessed. So `SpecialGesture.FLIPX` still reaches the enum member. Still, every line in that block makes the reader stop and work out which one is meant. I could keep the name and fully qualify the enum accesses, but that leaves the trap in place for the next edit. Renaming the local to "special" is smaller and removes the ambiguity. I have to keep the control flow exactly as it is. The X chance is rolled first, and the Y chance only runs if X fails, so FLIPXY never comes from this method, as the comment says. The variable passed into the GestureData constructor has to be the renamed local.

In the recognition path, when a result is accepted, the code logs the id and score, stores recoginziedGesture, and then reads result.gesture.gesture.LastLine into a local "pt" that is never used. I am deleting that line. LastLine probably has no side effects, but I should check its definition before trusting that the read can be dropped. The misspelled recoginziedGesture is tempting to fix too. It may be referenced elsewhere, though, so I am leaving it out of this pass rather than widening the change.

The pattern field is private, so both of its uses are inside this class: the Add in InitCo and the indexer in the lookup. Both need the new name. Nothing outside the class should be affected, but a project-wide search for the old name is cheap and worth doing. The related UI files get the same treatment: single-letter locals and loop variables become "child", "record", "chapter" and "gesture", and redundant closure copies are removed. Those are independent of this file. The RefGesture constructor assigns gestureDifficulty twice, and one of those assignments goes away.

This is meant to be behavior-preserving, so tests should pin down what must not move. A FORCE$ item should give its listed ids in order, all with NONE. The weighted path should give, per difficulty, the configured count and never FLIPXY. The pattern lookup should still throw for a gesture with no loaded pattern and reset the pattern before flipping.